The method that picks a block's tile sprite from its neighbour position is named as though it chooses a random sprite, but it is deterministic. The misleading name confuses readers of the cube-switching logic. It should get a name that says what it really does.

Today GetRandomSprite takes the relative neighbour code from getRelativeNeighbor and sets the matching sprite on the CubeAnimationManager. Its own doc comment says it only sets the sprite the manager shows, and that codes with no case, such as 10 or 11, set a null sprite. The comment at the call site also says the tile comes from neighbours only and that GetRandomColor is never called there. So nothing about it is random. The name probably comes from copying an older random-picking helper, and it now sits next to GetRandomColor, which makes it look like part of the random path. I'll rename it to SetTileSprite, which matches what it does: it sets a tile sprite for a position.

I'm keeping the body and signature exactly as they are, so behaviour doesn't change, including the null sprite for unmatched codes. The only caller I know of is inside this class. Since the method has no access modifier, it's private, but Unity methods can also be reached by string through SendMessage or Invoke. I'll search the project for the old name as a string to be sure nothing breaks silently. A test only needs to confirm that the same neighbour codes still produce the same sprites.